The document-family enumeration names sales and purchases as "Vendite" and "Acquisti", and comment rows as "Commento". We want to move to active-cycle / passive-cycle terminology, with "Nota" for comment rows, across the codebase. Behaviour must not change. For example, the importer should still copy PA trailer data and agents only between two sales-side documents.

In the importer, two checks decide what is carried over when a document is imported. The first sits in the header path. When both mFamiglia and mFamigliaSource are the sales family, it fills CodaPA on the DocumentoVenditaEntity from the first row of Tables[7]. The second builds the RigaDettaglioAgenti list from Tables[4], and it also runs in rows-only mode. Both compare against TipoFamigliaDocumento.Vendite. With the sales member renamed to CicloAttivo, these references must follow, or the file no longer builds. The other files make the matching change everywhere, including Acquisti becoming CicloPassivo.

I could keep an obsolete alias for Vendite instead, but then two names would exist for the same family. Updating every reference is cleaner. VenditeDiretto stays a separate family, and these two checks never included it, so nothing changes there. If the enum's underlying integer values stay the same, stored and serialized data are unaffected. That still needs a look.

A test should cover two cases. Importing between two active-cycle documents still copies CodaPA and agents. A mixed-family import copies neither.